In the location tracking code, the places that forward a position to the map use throwaway names like loc4 and loc2 for the location they build. When no signal is detected, the provider is written as a bare "network" string instead of the framework's named provider constant. This is hard to read and easy to get wrong. It should say clearly what each location is for, with behaviour unchanged.

Two spots build an Android Location to pass to MapSource.RaiseOnLocationChangedEvent. The first copies latitude, longitude and accuracy from the tracked location. It picks LocationManager.GpsProvider when the provider type is Satellite and LocationManager.NetworkProvider otherwise. The second runs on the no-signal path. It re-sends the last position under the network provider so the map shows it as not coming from GPS, then raises NoSignalDetected. The names loc4 and loc2 say nothing, and the numbering hints at a sequence that does not exist. I will rename them mapLocation and networkLocation so each name says what the location is for.

On the no-signal path, the literal "network" should become LocationManager.NetworkProvider, as the first spot already uses. That constant's value is "network", so the provider string the map receives stays the same, and the comment above still holds. This is a local rename with no change to logic. The order of field assignments and the event calls stays the same, and no other file needs touching. A quick check that the map still draws the no-signal position as non-GPS would confirm nothing shifted.